Two problems show up in the patrol item collection. Checking whether the inventory holds a set of items fails whenever the list asks for camera or sickle charges, even when the charge counters are high enough. Also, removing ordinary stacked items does not raise the collection's own remove event, so anything listening to this class misses those removals.

In the containment check, the first loop compares CameraChargeId and SickleChargeId quantities against CameraChargeCount and SickleChargesCount. The second loop then asks _itemCollection.GetQuantity for every name. Charges are not kept as stacks, so they read as zero there, and any positive charge requirement fails. I would rather call the class's own GetQuantity, which probably sends charge ids to their counters and other ids to the stacks; that needs a look to confirm. I would not skip charge ids in the second loop, because that repeats logic the accessor should own. The first loop then becomes redundant but harmless, so I keep it and fix its comment.

In Remove, the else branch for stacks only calls _itemCollection.Remove. That raises the inner collection's OnRemoveElement but not this class's. Adding an OnRemoveElement(id, quantity) call there makes stack removal match what subscribers expect. OnCollectionChanged still fires afterward. Tests should cover three things: a request with charges within the counters passes, one that exceeds them fails, and removing a stack raises the outer event once.